The device enumeration method returns a capability array that is always nine entries long, no matter how many device IDs the driver fills. It should return one entry per enumerated ID, so callers see the real device count.

When VALRIVIA_DcdEnumDevices succeeds, the method allocates devCap as a fixed array of 9 DcdDeviceCap values, then loops over deviceIDs.Length and turns each driver value into capability flags. The two sizes are unrelated. If deviceIDs has more than nine elements, indexing devCap probably throws past index 8. If it has fewer, the caller gets trailing default entries that look like devices with no capabilities, and DcdHandle may match against them. Sizing devCap from deviceIDs.Length ties the result to the loop bound. That is simpler and less fragile than keeping the literal and clamping the loop. I still need to check how deviceIDs is declared and sized. The failure path returns null, and I leave it alone.

While I'm in the file, I'm also folding the temporary in TestParams into a direct ToInt64 return. Its behaviour stays the same. A test should check that a successful enumeration returns exactly deviceIDs.Length entries and that a failed one still returns null.